The device info fragments declare locals that nothing ever reads. The RAM screen, for example, reads the CPU ABI, parses the first /proc/meminfo line twice with regexes, and queries the processor count, then throws all of it away. This clutters the code, triggers compiler warnings, and makes readers think these values feed the UI. The dead code should go, and every screen should show exactly what it shows now.

In this RAM fragment, OnCreateView stores Android.OS.Build.CpuAbi in dev. It runs two regexes on loadInfo[0] into valueString and unitName, and reads System.Environment.ProcessorCount into numCores. None of these feeds mItems, the progress bars or the adapter. The foreach builds the list rows on its own, with fresh regexes per line. The unitName regex is also odd, since it matches a single digit or dash and not a unit, which is another sign it was never used. Deleting all four locals is the obvious fix. Rewiring them into the display would change the UI, and that is not the aim. One point to check is whether anything else in the file still needs the Regex namespace. The foreach does, so the using stays.

The other fragments have the same leftovers: unused CpuAbi and BaseOs reads, unused ActivityManager lookups, and unused TextView fields tv9 to tv11 in wifi. I remove those too. I also tidy a duplicated list creation, a doubled ToUpper, and an "su" temp that can be passed inline. Nothing observable should change. A check should confirm the RAM list rows and progress values are identical before and after, and that the project builds with fewer unused-variable warnings.